Several classes in the client use cryptic one- or two-letter local names, such as g and p in the AchievementsManager unlock check. That makes the guard logic harder to read and review. I want these locals given descriptive names, with no change to behavior.

In AchievementsManager, when checkgame is set, the unlock path fetches the current game data from GameHolder into a local called g. It resolves false for local games. It then looks up the player by userid into p and resolves false if p is null or not in g.LocalPlayers. The logic is fine, but g and p force the reader to scan back to see what they hold. I'm renaming them to gameData and player. This is a pure rename, so every use within the method has to follow, including g.Data.Players and p.Id. The existing comments stay as they are.

The same cleanup runs across other files (slts to slots, t to additionalGameData, t1/t2 to scaleUp/scaleDown, and so on). It needs no new tests. Compiling and confirming the existing achievement behavior is unchanged is enough. I'll still check that the new names don't shadow any field in the class.